The fallout ramp-in runs too early. Ground fallout at a downwind point is meant to grow from 0.8 to 1.2 times its arrival time plus 60 s, but the upper bound uses an unrelated constant in place of the 1.2 factor. As a result, doses during the ramp are wrong. Make the ramp match its documented window.

The comment above the growth ramp says the ramp runs from 0.8 to 1.2 times the arrival, plus 60 s. It gives worked examples: an arrival at 1000 s ramps in between 800 and 1260 s, and at the source between 48 and 132 s. The upper bound passed to Ramp.Smooth, though, multiplies arrival by BurstRadiation.BeltReferenceL. By its name that is a belt reference quantity, not a timing factor, so the end of the ramp depends on whatever that constant holds. Replacing it with the literal 1.2 makes the code agree with the comment, and the lower bound already uses a bare 0.8 the same way. PromptPhaseSeconds stays as the added 60 s.

A test should pin the comment's examples. With a 1000 s arrival, growth is zero at or before 800 s and full by 1260 s. At downwind zero the window is 48 to 132 s. The early return when growth is not positive still holds. I'll probably check that nothing else borrows BeltReferenceL as a time factor.